The steering wheel turns the wrong way when the player drags past the top or bottom of the wheel, so a continuous circular drag jerks back and forth instead of winding up. Dragging in either direction should count smoothly for a full turn each way and stop there.

The wheel takes the unsigned angle between the previous and current touch vectors (Vector2.Angle gives 0 to 180), then picks a sign by comparing Mathf.Atan(y/x) for the current and previous vectors. Atan of y/x only covers a half-plane. It jumps from about +π/2 to −π/2 when a vector crosses the vertical axis, so the sign flips exactly there. When x is zero, it also divides by zero. That explains why the old test only swept between 90 and 0 degrees and never caught the problem. I could switch to Atan2 and compare the results, but that still wraps at ±π and needs handling for the wraparound. The z component of the 2D cross product, sPoint.x * cPoint.y − sPoint.y * cPoint.x, gives the turning direction for any pair of vectors with no quadrant cases and no division. A positive value is anticlockwise and adds. When the value is zero the sign falls to −1, which is harmless when the vectors point the same way, because the angle is zero then.

The test should start a touch at 0 and step in 10-degree moves past 360, checking that the angle tracks the drag and holds at one full turn. It should then sweep back through zero to past −360 and check that the angle tracks the drag there too and holds at the other limit. Both sweeps cross the axes many times.